The managed getters getCopyOptions and getRootDataType should give their values as plain ints, matching how enums cross the native boundary, instead of needing an enum-to-int cast in the director callbacks. Both generated wrapper files must agree, and their comments must describe this accurately.

Today, SwigDirectorMethodgetCopyOptions and SwigDirectorMethodgetRootDataType call the managed virtual getters and cast the result with (int) before it goes back to native code. The comment in this file says that this cast, and the one in setCopyOptions, assume the managed enum's values line up with the native ones. The getters' return types are probably being changed to int in the files not shown. Once they return int, the cast is redundant, and the comment would wrongly describe a cast that no longer exists. So I drop both casts and rewrite the comment so it names only the setCopyOptions cast. I make the same two edits in the sibling wrapper. Its comment, about enums being cast back on the managed side, still holds.

The setter path still casts an int to the enum, so the values must still line up on that side. I still need to check that every override of getCopyOptions and getRootDataType now returns int, or the build breaks. I also need to check that callers expecting the enum are updated. A test should override each getter in managed code, return a known value, and confirm that native code receives that exact int. A second test should round-trip a value through setCopyOptions and getCopyOptions.